Saving customer changes creates a database command that is never released. Each save leaves a SQLite statement open on the connection until garbage collection runs. This can hold locks and resources longer than needed. The command should be released as soon as the update finishes, whether it succeeds or fails.

The update method builds an "UPDATE Customers SET ... WHERE CustomerID=..." string and creates a SQLiteCommand on the shared sqlconn. It adds the collected parameters, runs ExecuteNonQuery, and returns true only when exactly one row changed. The command is never disposed, so its prepared statement stays alive until a finalizer gets to it. An exception from ExecuteNonQuery would leak it as well. The other SQLite call sites in the project have the same pattern and are getting the same treatment.

I'll wrap the command in a using block and keep both returns inside it. That way disposal runs on every exit path, including exceptions, without needing try/finally or an explicit Dispose before each return. The early "no change" return comes before the command is created, so it is unaffected. The result is unchanged: true only when nRows == 1. A test should check that updating an existing customer returns true, that a missing id returns false, and that repeated saves leave no open statements.